Saving a second self vehicle booking for the same party with the G.R. No. left blank fails with "This G.R.No. is Already Saved of Selected Party". Bookings without G.R. details should save freely. The duplicate check should still stop a real G.R. number from being reused for the same party.

In the save validation, after the booking-number check, the code queries tptVehBookingSelf for a row with the same VehGrNo and VehParty within the current CompId. It passes txtGRNo.Text straight into RecordExists. When the field is empty, the query matches any earlier booking for that party that was also saved with a blank GR number. So the second booking without a G.R. fails, even though nothing is really duplicated. The comment above the query even describes this blank-matches-blank behaviour.

The simplest fix is to skip the lookup when txtGRNo.Text.Trim() is empty, and to short-circuit so RecordExists never runs. I'm not changing the SQL to exclude empty strings, because a guard keeps the query as it is and also covers GR numbers that are only whitespace. A non-blank GR number is still checked by company and party, not by financial year. I'll update the comment to say blank GR numbers are not checked.

A test should save two bookings in a row for the same party, both with an empty txtGRNo. It should assert that each one shows "Booking Successfully Saved" and that each booking number is stored.